When the camera zooms between player forms, the final orthographic size doesn't always match the target. Float drift in the zoom loop can skip the last step, leaving the camera slightly off. The zoom should always end at exactly the requested size.

ScaleCameraOverTime steps scaleFraction from 0 by 0.05f while it stays <= 1. It lerps orthographicSize at each step and waits about 0.01 s between steps. Adding 0.05f repeatedly in float does not land exactly on 1. If the accumulated value ends just above 1, the loop exits before the lerp at fraction 1 runs, and the camera stops one step short of endSize. The existing comment already admits the end size may only be approximate. A test asserting the zoomed size after a form switch would fail or need a loose tolerance.

I could count steps with an integer and divide, but the smallest change is to assign endSize once the loop finishes. That guarantees the final value whether or not the last step ran, and the timing stays the same. I'll update the comment to say this. A test should pin that the size after a form switch reaches the target value.